The server's client API cannot serve per-timeline data yet. Devices and clients need to read a timeline's change log and add to it, publish activity updates, and fetch the activities of a time range. They also need to list the timelines they may see, with lock state and links. Without this, clients cannot sync or read activity data through the server, so these endpoints need to work end to end.

The server module today registers the mailing, licence-refusal and version services, plus user caching and a few helpers, but none of the timeline services the new code needs. The new timeline handler helper takes a TimelineLockService and an IUris in its constructor. The new V3 timelines resource also takes an IUris to build links, and the new ActivityReader implements IActivityReader. If none of these are in the container, Autofac cannot build the handler and the requests fail. So I am registering TimelineLockService as itself, RequestUris as IUris, ActivityReportDatabase as IActivityReportDatabase, and ActivityReader as IActivityReader, all as single instances, and adding the usings for their namespaces.

Single instance fits the lock service, because locks have to be shared across requests or they would lock nothing. For RequestUris it is less clear. If it reads the current request, it probably needs a per-request lifetime or an accessor that resolves the request lazily, so I still need to check how it gets its base address. ActivityReader holds only ITimelineService and EntityReportDatabase, so singleton is fine if those can be resolved that way too. A test should resolve the handler helper and IActivityReader from a built container, and check that two resolutions of TimelineLockService return the same instance.